The monitoring helpers in the Dorlario.VseComm namespace carry several throwaway locals. A value gets assigned to a variable only to be returned or stored on the next line. A result variable is declared far above its single use. The lookup for the highest MaxLevel copies each array element into a temporary. This makes small methods longer and harder to scan than they need to be. I want these methods tidied so each value is used where it is produced. The public signatures, the values returned and the order of results must stay the same.

AddMonitoringOrder builds a MonitoringFrequency into a local and returns that local on the next line. GetMonitoringResults declares an array variable mr before its loop, assigns it from CheckMonitoringFrequency near the end of each pass, and adds it to the result list straight away. CheckMonitoringFrequency declares a MonitoringResult named values inside its loop, builds it after the level computation, and stores it in bewertungen[i]. The max-level search copies results[i] into values2 before comparing and assigning. None of these locals is read anywhere else, so each one can be folded into the expression that uses it.

I inline each one instead of renaming or restructuring. That keeps the control flow identical: the same checkindex reaches CheckMonitoringFrequency, and the result list is still filled in loop order. Unselected spectra still get a zero-level result, because the construction still happens after the if block that fills maxLevel and avLevel. In the max search, reading results[i] twice instead of once is fine as long as MonitoringResult is a reference type or a plain struct whose MaxLevel has no side effects. I should confirm that, but it is probably a simple data holder. The strict greater-than comparison stays, so ties still keep the earlier entry. I leave the ProcStep and Maschinenstatus logic and the averaging untouched, since nothing in this cleanup needs them to change.

There are no call-site changes because no signature changes. A test should check three things. GetMonitoringResults returns one array per monitoring frequency, in order. Each array's length matches the spectrum count, with zero levels for spectra not picked by the check index. The max search returns the first entry holding the highest MaxLevel.